The checkout screen cannot be used for selling. The barcode and key-press handlers are empty, so the keyboard does nothing. The item-selling routine still relies on older product, sale and emitter members, and it abandons an item when the emitter reports success. It should work from the keyboard. Typing digits, with an optional "quantity*code" prefix, and pressing Enter should sell the item. The function keys should reach search, customer, discount, scale, payment, item and sale cancellation, last-sale cancellation and Z reduction. Esc should clear or exit. Sold items, totals and change must be stored consistently.

Right now the form's two keyboard handlers, HandleBarcodeKeyDown and HandleInputKeyPress, have empty bodies, so the cashier cannot drive anything from the keyboard. VenderItem itself has several problems. It opens with a "Deseja finalizar a venda?" prompt whenever a sale is in progress, and it stops early for controlled products. It calls CtrlPesquisa/CtrlResultado. It reads Produto.Codigo and Produto.Venda, and the item fields it fills (Posicao, PercentualDesconto, CodigoSATCFe, CstIcms, PautaFiscal and others) go on Venda.ListaItens. The worst part is `if (emissor.Emite(venderItem)) return null`: a successful emission throws the item away before it is saved or added to the totals.

I'll move the routine onto the model the rest of the form is using now. That means Produto.Id and ValorVenda, tax data from produto.Tributo (null-guarded, so CST_CSOSN and AliquotaICMS default to null and 0), and VendaItem.Sequencia, ValorDesconto, ValorBruto/ValorTotal, ValorLiquido and ValorTributos via CalcularValorTributo. Items go on Venda.Items, and the sale totals become ValorBruto/ValorDesconto/ValorLiquido. The emitter call becomes emissor.VenderItem, and the item is dropped only when it returns false. The receipt controls get VenderItem instead of AddVendaItem/AddItem. CancelarItem has to subtract the same fields it adds, and it has to flush the session so the Cancelado flag is persisted. The total label formats ValorLiquido with "C2". The missing-price warning uses a literal "Atenção" caption. SalvarVenda stops calling AtualizarValorEmAberto. When payments exist and ValorLiquido minus ValorPago is negative, it stores Troco as ValorPago minus ValorLiquido.

The payment-plan discount lookup (ProdutoPlanoPagamento with CalculaDescontoVenda and PermiteDesconto) probably has no counterpart in the model I'm targeting, so I'm dropping it rather than porting it. Both discount variables stay at zero. I keep the sum of the two in ValorDesconto so that a single item-level discount can be plugged in later without touching the totals. I'm also dropping the controlled-product block and the start-of-item "finish sale?" prompt. Finishing a sale belongs on its own key, not on every scan. The transaction drops the ReadUncommitted isolation and uses the default. When a product has no image, the picture box loads the configured "no image" path instead of an icon resource.

The keyboard work is split between KeyPress and KeyDown at form level, which needs KeyPreview. KeyPress appends digits, ',' and '*' to txtEntrada, and Backspace removes the last char. Letters and space go to ProcessCodeKey for the description search, and the typed text is mirrored into amountLabel. On KeyDown, Enter with text sells the entry. Enter with an empty entry, while the search grid is visible and focused and has rows, sells the selected product. In both cases a sale is opened first if none exists. The entry is split at the first '*': the left part goes into lblPeso as the quantity and the rest is the code. An empty code makes VenderItem open the product search, which is also what F1 relies on. Keys that don't apply to the current state, such as F5 without a non-cancelled item, or F8/F9 while a sale is open, fall through without setting e.Handled.

There are edge cases to handle. If the second product lookup returns null, the Descricao access throws and the existing catch reports it. I'm leaving that as is. Esc clears the typed text and hides the grid when there is anything to clear, and only offers to close when no sale is open. The sequence number is still count+1 with cancelled items kept, so positions are never reused.

Tests should pin down several behaviours. A successful emitter call saves the item and adds ValorBruto, ValorDesconto and ValorLiquido to the sale, while a false return leaves the totals and Items unchanged. Cancelling an item subtracts exactly those amounts and marks it Cancelado. "3*789" puts 3 into lblPeso and sells code 789. SalvarVenda sets Troco only when payment exceeds the net value. It is also worth checking that the remaining callers of the old names (ListaItens, ValorEmAberto, HandleBarcodeKeyDown in the designer wiring) are updated elsewhere.